The stamina calculation in Account carries a comment whose worked example no longer matches the energy refill interval, and it passes EXP with a cast that isn't needed. Please bring the comment in line with the real interval and tidy the call, with no change to the stamina values players see.

Today `cs.Stamina` is set to `ENERGY_BASE` plus twice the level from `CalculateLevelFromEXP`. From that I subtract the points still refilling: `(int)(timeDiff / ENERGY_INTERVAL) + 1` when `timeDiff` is positive, and nothing otherwise. The comment explains this with a 300 s interval, where 650 s left means 3 short. With the 600 s interval it should say 650/600 = 1, plus 1, so 2 short, and I'll write the example that way. Edge cases the comment should still make clear: `timeDiff` at or below zero gives the full cap, and an exact multiple such as 600 s counts one more than the plain quotient.

The call passes `(float)cs.EXP`. I drop the cast so EXP goes in as it is. I still need to check that `CalculateLevelFromEXP`'s parameter type accepts EXP's type, so the level result doesn't change. A test should pin the stamina for `timeDiff` values of 0, 650 and exactly 600 at a fixed EXP. In the same cleanup, the engagement buy-turn button hardcodes a gem price of 2, and the quest panel's handlers are named `DisplayClaimReward1` and `DisplayClaimReward2`, which say nothing about what they do.